When launchd stops the agent service daemon with SIGTERM, the service does not go through its normal graceful shutdown the way it does on Ctrl+C. The daemon should stop cleanly when launchd stops it, so the agent service shuts down in an orderly way instead of being cut off.

The hosting code coordinates shutdown through two events. An AssemblyLoadContext Unloading handler sets unloadingStarted and then blocks on unloadingEnded, so the process only exits after agentService has stopped. Ctrl+C already flows into that path. SIGTERM, which launchd sends to stop a daemon, raises no Unloading on this runtime, so the wait on unloadingStarted is probably never released by a plain launchd stop, and the service gets no clean shutdown.

I'll register a PosixSignalRegistration for SIGTERM just before agentService.Start(). It sets Cancel on the context, so the runtime's default termination doesn't race our own, and it sets unloadingStarted, the same thing Ctrl+C triggers. Scoping it with using keeps the handler alive for the hosting block and disposes it afterward. A hand-rolled native signal hook would be worse than this built-in API. A test should send SIGTERM to a running daemon and check that the agent service stops and the process exits instead of hanging.